The recent-projects test is too lenient. It passes whenever six projects are counted, even if the sixth menu entry is not offered, and it never checks that leftover entries are hidden after the list shrinks. The test should fail when the menu and the stored list disagree.

Today the check after adding seven projects ORs together `Project6ToolStripMenuItem.Available`, `.Visible` and `NumberRecentProjects = 6`. Any one of them is enough, so a correct count hides a menu item that was never made available. After `RecentProjects.txt` is rewritten to a single entry and `LoadRecentProjects` runs, only the count is asserted. Stale entries from the earlier six could stay on the menu unnoticed. I want to assert the count and the menu state separately. I will use `Available` rather than `Visible` because `Visible` probably also depends on the parent menu actually being shown, which a form under test may not be. `Available` reflects what the code set.

For the shrink case, checking that `Project2ToolStripMenuItem` is not available is the sharpest edge. It is the first slot past the single remaining entry. Later slots probably go through the same code path. The view test has the same weakness: it normalised the last column name with `Replace`, so both `D8DyadML` and `D9DyadML_H` passed. It should pin the exact name `D9DyadML_H`.